GameHelper carries its own copy of the singleton boilerplate instead of using the project's shared singleton base, so its lookup rules can drift from other helpers. It should get its instance the same way the other helpers do, with callers still using GameHelper.Instance.

Today GameHelper is a plain MonoBehaviour with its own static `_instance`. Its `Awake` assigns `_instance = this`. Its `Instance` getter falls back to `FindObjectOfType<GameHelper>()` when nothing has registered yet, and the class summary documents that fallback. Nothing in this boilerplate is specific to store pages or other app actions, so it duplicates the generic pattern. I am already collapsing copy-pasted loops in AdsHelper into one loader and one show path, and this fits the same cleanup.

I will derive from `Singleton<GameHelper>`, delete the field, the property and `Awake`, and trim the summary line about the fallback, since the base will own that behaviour. I still need to check the base. It has to expose `Instance` under the same name so existing calls compile. It probably handles the lookup before `Awake`. And if it defines its own `Awake`, it must not clash with anything in GameHelper. A test should check that `GameHelper.Instance` returns the scene object both before and after its `Awake` has run.